The Tools tab offers no way to switch individual cues of a loaded show off and back on. Before a show, an operator may need to hold back certain cues, for example one area, one caliber or every cue of a given effect, without editing the script. What is wanted is a list on the Tools tab of the show's cues, narrowed by the existing area, caliber, module, slat, pin and effect filters and by typed effect text. Each row is checked when its pin is disabled, toggling a row changes that pin, and there are buttons to enable or disable every listed cue.

Today a loaded show is held in ThisShowFile, and its modules sit in ShowFileModules, indexed 1 to 128. Each module can report whether a pin is in the show file and give its area, caliber and effect. Each can also report and change whether a pin is enabled through CheckPinEnabled, DisablePin and EnablePin. Nothing on the Tools tab lets an operator use that enable state. The filter combo boxes for area, caliber, module, slat, pin and effect already exist, so what is missing is a view that applies them to the show's cues and turns pin state into checkboxes.

I want a ListView with one row per pin rather than one row per fire time. Disabling works per pin, and a cluster at one time can mix pins the operator wants to keep and pins they want to hold back. To fill it I loop over all 128 modules. The slat and pin counts come from the module type: M32 is one slat of 32 pins, M144 is 12 slats of 12, and M156 is 13 of 12. Unknown types get no slats, which skips empty slots. An M32 has no slat letter, so I give it an empty slat text and let it pass the slat filter whatever is selected. Otherwise choosing a slat would hide every M32 cue, even though the slat filter means nothing for that type. For other types the letter comes from SlatHeadingValues(SelectSlat - 1). The typed effect text is a case-insensitive substring match through IndexOf with CurrentCultureIgnoreCase, so an empty box matches everything.

Each row's Tag holds "module,slat,pin" so the ItemChecked handler can locate the pin without parsing the visible columns. I set Checked from the current enable state before adding the row to the list. As I understand it, ItemChecked only fires for items already in a ListView, so rebuilding the list probably won't call DisablePin or EnablePin. That is worth confirming in a test. Enable All and Disable All just set Checked on every listed row and let the same handler do the work. As a result they only touch the cues the current filters show, which is the point. I wrap the rebuild in BeginUpdate and EndUpdate because a large show can have many rows.

Rebuilding on every keystroke in the effect box would be wasteful and would jitter. So a timer tick stops the timer and rebuilds, which means the list updates once typing pauses. The text box's change event still has to restart TimerEffectFilter, and the combo boxes' selection changes, and opening a show, need to call the rebuild. I still need to check where those are wired up.

The panel also has to fill the space between the tool panels and the About label as the form resizes. DisablePanelResize sizes PanelDisable from the tab's client width and LabelAbout.Top. It then sizes the list inside the panel, reusing the list's left offset as its margin on the right and at the bottom. It must be called from the form's resize path and once at load, which needs wiring elsewhere.

Tests can use the OpenShow helper with BaseScript. With all filters on their all values, a show with cues on modules 5, 7 and 9 should give one row per pin. Choosing a slat should drop the other M144/M156 slats but keep the M32 row. Typing part of an effect in any case should narrow the list after the timer ticks, which PumpUntil can wait for. Checking a row should make CheckPinEnabled false for that pin. Disable All and Enable All should flip only the listed rows. Reopening the list should leave every pin's state unchanged.